The capture-protection reporting in the session window passes a flag named as though it reports whether a host control is present. What it actually reports is whether a native window handle was obtained. The name should say that, so that readers of the status logic are not misled.

Both calls to `_viewModel.RecordCaptureProtectionResult` pass `_windowHandle != IntPtr.Zero` under the named argument `hostControlPresent`. One call is on the early path where protection is off; the other follows the real `Apply`. Nothing about a hosted control is involved. The value is purely whether the window handle exists, which is the same condition the session itself reports as `WindowHandleUnavailable`. I rename the argument at both call sites to describe the handle. The matching parameter on the view model has to be renamed too. Because these are named arguments, any call site I miss will fail to compile rather than drift silently.

I considered dropping the flag and letting the view model infer it from the result's outcome. That does not work. When protection is not requested, `Apply` returns `NotApplied` before it ever looks at the handle, so the outcome alone cannot say whether a handle was available. The separate boolean stays. View-model tests that pass this argument by name need updating. A test should probably pin down that the not-requested case with a zero handle is still recorded as having no handle.